When a user edits a record someone else created, the "is this editor configured to edit others' records" lookup is treated as a match even when it finds nothing. This gives the wrong authorization outcome. An empty lookup result should count as "not configured," the same as a null one.

In this update path, the code takes the different-editor branch when UpdatedBy differs from the record's CreatedBy. It then calls DTO.Config and only falls through to the UserData check when configList is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test alone takes an empty result as a hit and skips the UserData check. Other models test the same result with "!= null" to grant access early, so they carry the same flaw in the permissive direction.

The fix is to treat null and an empty list the same here: run the UserData branch when configList is null or has Count == 0. The sibling models need the matching change, with their early returns requiring a non-empty list. I'll keep the existing structure and avoid a shared helper, so each file stays a one-condition edit. A test should cover a different editor with no config rows: the UserData active and not-deleted check must run. It should also check that a non-empty config result still follows its configured path.